Opening the settings pauses every sound, but a sound that was still playing when the menu opened, such as the door-open effect, is lost if the menu stays open longer than that sound had left to play. Paused sounds should resume where they stopped once the settings close.

Today, clicking SettingButton pauses the music and the footsteps, and SettingCloseButton resumes them. Short one-shot effects behave differently. I believe the sound manager still treats a paused effect as finished once its expected length has passed. It then probably recycles or stops that effect, so the door sound never comes back after a long pause. The likely cause is that the end of a sound is tracked by elapsed time instead of by whether the source actually finished playing while unpaused. The fix should make pause hold off that end handling, rather than lengthening clip times or skipping the pause for short clips.

The same idea reaches into queued voices, which should wait out a pause before moving to the next clip. Play counts should be given back when a sound ends or is stopped, so the per-clip limit does not get stuck. The settings test should catch the door sound before pausing, step 2 seconds with the menu open, then check after closing that the door's source is playing again, and that nothing logged errors.